The project report has three unit-handling mistakes. First, a high-pressure gas value of "0" still goes into the caliber lookup, so branches that have no such pipe are counted as if they did. Second, the water tank maximum pipe length compares the raw summed length with a value that is already stored in output units, so the maximum can be wrong whenever the output unit is not the internal one. Third, the generator "satisfied" figure is converted to output units twice. Each of these should be handled once and consistently, so the reported lengths and calibers are correct.

Three spots need fixing. In the caliber section, GASHIGH is filtered only on "" and "-", and the existing comment states that "0" still reaches the caliber lookup. A zero really means the branch has no high-pressure gas pipe, so it should be skipped the same way as the other two placeholders. The check stays an exact string comparison. I am not switching it to a whitespace trim like the filter above, because that would change behaviour for other values. I am only adding "0" to the excluded set. A value such as "0.0" would still pass, and that probably needs a look to see whether such data ever occurs.

In the water tank loop, m_PipeLength is summed in internal units. The code compares that raw sum against m_WtankMaxPipeLen, but it stores the value after running it through ToOutputUnit. That means the running maximum is kept in output units while each new candidate is not. When the output unit differs, the comparison is meaningless. I will convert once for the comparison as well, so both sides are in output units. Caching the converted value in a local would be neater, but calling the same conversion twice is harmless and keeps the change small.

For m_odu_Gen_Satisfied, the code converts IsSatisfied(floor) with ToOutputUnit, takes ToString, and then converts again inside the check that the string is not "-". So any real value is converted twice. Dropping the first conversion and keeping the guarded one matches the pattern that m_odu_Gen_MaxLenLen already uses, and it leaves the "-" sentinel untouched. Tests should cover these cases: GASHIGH "0" produces no caliber contribution, and "" and "-" are still skipped. With a non-default length unit, the tank maximum picks the longest run, and the satisfied value equals a single conversion. A "-" result from IsSatisfied stays "-".